The data-access code in this Models layer reaches the shared database helpers under several different names for the same operations. Reads, inserts, updates and deletes are called by one set of names in one file and a different set in another. The helper surface is being brought down to one consistent set of names, and this file still calls the old read, insert, update and delete helpers. It needs to move to the unified names so the project builds against a single helper API. The SQL each method sends and the results it returns must stay exactly as they are now.

This file holds the ProbateAssetsBuilding read overloads and the ProbateAssetsBuildingDistribution insert, update and delete routines. Each one builds a SQL string or a set of column, value and where fragments, then hands them to a helper on MyCode.Utils. Reads go through Utils.Reading. The insert goes through Utils.Inserting with the table name and four fragments. The update goes through Utils.Updating with the table, the set clause and the where clause. The delete goes through Utils.Remove with the table and the where clause. The results are passed to DTO.ProbateAssetsBuilding and DTO.ProbateAssetsBuildingDistribution, or, for the delete, returned as they are.

The problem is naming drift rather than behaviour. Sibling files call the same kinds of operations by other names. One uses Utils.Message for reads, another uses SelectAsync, and a third uses QueryAsync, UpdateAsync and DeleteAsync. Those files are moving to one set of names: V for reads, K for updates and M for deletes. The insert counterpart here becomes I. With the helper API unified, the old names in this file probably no longer exist, so this file has to follow or it will not compile.

I considered keeping the old names as thin forwarding wrappers in Utils, so that this file could stay as it is. That would keep two vocabularies alive, which is exactly what the consolidation is meant to end. The other files are being edited in the same pass, so the cleaner route is a straight rename at each call site here: Reading becomes V, Inserting becomes I, Updating becomes K, and Remove becomes M. I am deliberately not touching how the strings are assembled. That includes the paging arguments passed to ALL, the Regex that strips characters from sortBy, the order-by and appended filter text, the Substring offsets, and the comma-to-comma-space replacement. All of these should reach the new helpers byte for byte as before.

The part I need to get right is matching signatures and return types. The insert passes five arguments and the update passes three. I should confirm that I and K take the same parameter order as Inserting and Updating. Otherwise the set clause and the where clause could silently swap, because both are strings. The update stores its result in a var named dataSet and feeds it to the DTO. In another file K's result is typed as SqlDataReader, so the DTO overload that is picked here probably stays the same, but that is worth checking. M's return value is returned directly, so its type has to match this method's declared return type.

Beyond this file, any remaining callers of Reading, Inserting, Updating or Remove elsewhere in the project need the same treatment. The now-unused using directives, like the PrivateCode import dropped in the TaxNoticeAttachmentType file, may also need trimming wherever they turn up. The old helper definitions still need a look to decide whether they are removed outright.

A test should pin down that each public method sends the same SQL text and fragments, in the same order, as it does today. That covers the first page of AllCategories, the sorted and filtered ProbateAssetsBuilding overloads, and the insert, update and delete on the distribution table. It should also check that the update still returns null when nothing changed, since that early return happens before any helper call.